When importing user-to-inventory-organization rows, the check that a user already belongs to an organization only runs on the first row for each organization code, so later rows slip through. Saving can also fail to find a user when the org code is written differently, such as with leading zeros. Every row should be validated, and saving should work.

In the validation routine, the org lookup, the GetInOrgUser check (the one guarding against bad data from XML merges) and the dicInvOrg.Add all sit inside the same block. That block is probably only entered when the org code is not yet cached, so once the first row adds iInvOrgCode to dicInvOrg, later rows for that org skip the membership check. I will close the block right after the org lookup and the dicInvOrg.Add. That keeps the org lookup cached but runs the user-in-org check for every row. The Add stays after the "org not found" early return, so a missing org is never cached.

In the save loop, dicInvOrg is indexed with Convert.ToInt32(item.InvOrgCode), but the dicUser key uses the raw string. dicUser is probably keyed with the integer iInvOrgCode, so a code like "007" misses. I will normalize the key the same way. A test should cover two rows for the same org where the second user is already a member, and an org code with leading zeros.